On Mono, the "open in external browser" button on the web page form does nothing. The embedded control has no browser engine, so it has no current page, and handing a URL to the shell fails anyway. The button should open the device's page in the desktop's browser.

Today BTNOuvrirNavigateurExterne_Click calls Process.Start on mWebBrowser.Url.ToString(). Under Mono the control shows nothing, so Url is probably Nothing. That throws, and the outer catch swallows the error silently. Even with a URL, Mono's shell start does not pass a URL on to anything and raises a Win32Exception. I want two fallbacks. When Url is empty, I rebuild the requested address from mIminilide.Adresse and ePageToString(mPage, mVoie), the same pieces the initial page is probably built from. When Process.Start throws Win32Exception, I retry through xdg-open. I keep the normal Process.Start first so Windows behaviour does not change, and the outer catch still ignores any other failure.

A test can put a fake xdg-open script first on PATH that writes its argument to a file. It then opens the form for page value 1, clicks the button, and checks that the file holds "http://" plus the address plus "/?configuration_iminilide". Finally it restores PATH.